Two failure paths in the app are broken. Closing the lead filter popup before its status list is bound leaves the loading dialog stuck on screen. Sending a reply mail while the server is unreachable tells the user nothing. The loading should always clear, and a failed send should show "Kindly check your internet connection..." and keep the reply form open so the user can try again.

Two view model catch blocks are empty today. The filter popup code waits 2000 ms and then looks up "sortdata" on the current modal page. If the user has already closed the popup, the lookup probably fails and the exception is swallowed, so HideLoading never runs and the spinner stays up. The reply mail send has the same empty catch, so a failed request passes silently. The comment says the code after the catch runs on both success and failure, so that path needs a look to confirm it keeps the user on Reply_Mail. I will add HideLoading to the filter catch and a Toast with the existing connection message to the send catch. I am not going to restructure the delay-based lookup.

These tests need to pin the behaviour down. For the filter, tap filterIcon.png, go back right away, run the loop past 2200 ms, and assert IsLoading is false. For the send, stop the server, tap Send, restart it, then assert the toast is in the render and the page is still Reply_Mail. After that the normal send should still succeed.